When a piece of text is surrounded with an ellipse through the annotation surround form, the ellipse does not fit the text's box the way the rectangle option does. The ellipse should have its major axis along the text, reaching past the box by the buffer distance, and a radius ratio equal to the box's height over its width. The rectangle option must keep working: four vertices, closed, and out by the buffer on every side. This matters because users pick the ellipse to frame labels, and a wrongly shaped ellipse has to be redrawn by hand.

Both `Boundary` overloads pass through `BoxCorners`. That function rotates a copy of the entity back by its rotation about the base point, takes the geometric extents, and rotates the min, max and two mixed corners forward again. It returns them as lower left, lower right, upper right, upper left. The rectangle surround does not care about this order, because four corners in any cyclic order still make the same closed box with the same extents. The ellipse surround probably reads meaning from particular indices, and the shape it produces suggests it expects index 1 to sit above index 0 and index 3 to sit to the right of it. I still need to confirm how it derives the major axis and ratio. With the current order it would take width and height from the wrong edges.

I'd rather fix the order at the source than patch the ellipse code. The doc comments on `BoxCorners` and both `Boundary` overloads define what callers can rely on, so I'll change the order to lower left, upper left, upper right, lower right and update all three comments to match. That changes only the order. The corners themselves stay the same points, now in the opposite winding direction, and the extents of any polyline built from them do not move. Rotated text is still handled by the unrotate and rotate-back step. Any other caller of `Boundary` or `BoxCorners` that indexes the list, for example one that treats index 1 as lower right, needs a look before I rely on this.

The test should run the surround form twice on the same text, once with the rectangle and once with the ellipse. It should check that the polyline still has four vertices and that its extents sit 0.5 outside the text's extents. For the ellipse it should pin the major axis X to half the text width plus the buffer, the major axis Y to zero, and `RadiusRatio` to height over width.